The REST API user model always reports isHidden, isShared and isApp as true or false. When the server has no value for one of them, a missing value cannot be told apart from a real false. Clients need that difference to make correct decisions.

Right now IsHidden, IsShared and IsApp are plain bool properties under DataMember names. When a response leaves one of them out, the model falls back to false, so a client can't tell "unknown" from "explicitly false". Making these three bool? keeps the wire names the same and lets null carry "not provided". IsSystem, IsDisabled and IsGuest stay non-nullable because nothing here asks for them to change. That keeps the change narrow and avoids breaking more call sites than needed.

Anything that reads these properties as plain bool will no longer compile, or will need an explicit null policy such as GetValueOrDefault or == true. I still need to find those consumers elsewhere in the project and decide case by case. Tests should check deserialization three ways: the field is absent (null), explicitly false, and true. A serialization round trip should keep null distinct from false.